Two problems come up when a PIREP is loaded back into the ACARS form. First, the form is rebuilt with the PIREP's aircraft, and the app reacts as if the pilot had just picked that aircraft, so what was restored can be changed by that reaction. Second, every save of the form adds its custom PIREP fields again, so the PIREP ends up with duplicate field entries. Restoring a flight should bring back exactly what was saved, and a PIREP should always hold only the form's current fields, no matter how often it is saved.

When the pirep observable emits, the subscription builds a new `AcarsForm` with an object initializer. That initializer sets `Aircraft` from `AircraftList`, then departure, arrival, flight, route and TOD-pause values, and afterwards the handler calls `LoadFieldsFromPirep` and `LoadFaresFromPirep`. The view model already has a `_settingAircraftFromFlight` flag. It is probably checked by the aircraft-change handling so that logic meant for a pilot's manual choice can be skipped when the aircraft comes from a flight. This restore path never sets the flag, so assigning `Aircraft` here probably looks like a user action. I still need to look at what the handler does in that case.

I'll set the flag to true around the whole form construction and clear it in a `finally`. That way an exception in the initializer, for example from the `FirstOrDefault` lookups, can't leave the flag stuck on and silence later real aircraft changes. I'm wrapping only the construction, not the later `LoadFieldsFromPirep` and `LoadFaresFromPirep` calls. The aircraft is only set inside the initializer, and keeping the guarded window small keeps the suppression from leaking into other work. I'm reusing the existing flag rather than adding a second one, because this is the same situation it was made for: the aircraft is coming from a flight.

The second problem is in `SaveFieldsToPirep`. It calls `AddRange` on `pirep.PirepFields` with the form's fields, and its comment says outright that each call appends on top of what is already there. Repeated saves therefore keep piling up copies. The fix is to clear `PirepFields` and then add the form's fields, so the PIREP mirrors the form, and to update the comment to match. Both calls go through `?.`, so a null pirep is still a no-op. One case needs checking: if `acarsForm.PirepFields` and `pirep.PirepFields` could ever be the same list instance, clearing first would empty the source before it is copied. I should check how `LoadFieldsFromPirep` fills the form's list to rule that out.

Tests should pin down two things. Calling `SaveFieldsToPirep` twice on the same pirep must leave exactly the form's fields, with the same count, not double. Emitting a pirep must give a form whose aircraft matches the PIREP, without the aircraft-change side effects changing the restored values, and the flag must be false afterwards.